The horizontal bullet spawner depends on helpers that the rest of the entity and script code is moving away from: a scene tag lookup for enemies, Global trig wrappers and FP.randrange. It should gather enemies and compute its angles and offsets through the calls the rest of the code now uses, so that it keeps building and firing the same pattern.

Right now SpawnHorizontalBullets fills its list of enemies from scene.getTag(TAG.ENEMY). It takes the cos and sin of the angle, once converted to radians, through Global.Cos and Global.Sin, and it picks a per-bullet offset with FP.randrange(10). The surrounding code is being reworked, so these lookups have to go through FP.world and FP directly. I'll build the list by filtering FP.world._update with `e is Enemy`. That depends on the tag having matched only Enemy instances, and on _update holding every live enemy, which still needs a look. I'll use (float)Math.Cos and (float)Math.Sin in place of the Global wrappers.

For the random call, I'll use FP.rand(10). I still need to confirm that its range matches the old randrange, whether both exclude 10 or not. The bullet loop and the angle math are otherwise left alone. To test it, I'd spawn with some enemies present and confirm they are tracked, that bullet angles match the requested angle, and that the offset stays within its range.